Unbreakable blockers in the arcade mode stop working after a blast has broken one of them: once it respawns, ordinary ball hits shatter it instead of deflecting. After a respawn, a blocker should again break only to a blast, so the arcade rules stay consistent.

Today a blast that reaches an UNBREAKABLE prop sets arcadeProperty.breakObject to true. The UNBREAKABLE case of the hit handling then checks breakObject, plays BallHitShatter and the destroyedParticle effect, and breaks the prop. Nothing ever resets the flag. The comment above the blast code even admits this, saying later plain hits break it too. So when the same object comes back after a respawn, probably reusing the same component, the stale true flag makes every normal hit shatter it.

I want the flag to act as a one-shot trigger. The simplest fix is to clear breakObject as soon as the UNBREAKABLE branch uses it, before the shatter effects run. That keeps all the reset logic in one place, so I don't also have to reset it in whatever respawn path exists. I'll rewrite the comment to describe the new behaviour. A test should blast an unbreakable prop, respawn it, hit it with the ball, and confirm it deflects rather than breaks. A second blast after the respawn should still break it.